The view classes expose accessors that only the tests use: BoardViews' per-cell trapper lookup and EdgeView's animator property. Production code should not carry API that exists purely for tests. These members should go away, with the tests still able to check the same behaviour.

BoardViews has getTrapperView(c, r), which simply returns m_trapperViews[c, r]. EdgeView has an animator property that returns r_animator. As far as I can tell, only the view tests call them. The tests use them to check the tar pit at (7, 8) and to drive the wall animations through "CurrLives", "Crush" and "Damage". That is probably worth one more search before I delete anything. Keeping them widens the public surface of the production classes for test convenience. So I remove both and change the tests.

The tests can get the same data without these members. For the trapper grid they can read the private field through the test base's field<T> reflection helper. For edges they can fetch the Animator with edgeObj.GetComponent<Animator>(), assuming r_animator is that same component. Otherwise the assertions on CurrLives and triggers would read a different object, so that needs checking. The tests should still pin down the same behaviour: which view class sits in each cell, the lives count, the Crush trigger, and the effect clones.